Setting UniqueIdentifierGuid to null stores an empty "Id" attribute, and reading the property afterwards throws. A round trip through null should not break the object. An empty "Id" should read back as null, the same as a missing one. Values that are present but malformed should still fail loudly.

Right now the UniqueIdentifierGuid getter returns null only when HasAttribute(GuidAttributeName) is false. Otherwise it passes the stored text to the Guid constructor. The setter writes value.ToString(). For a null Guid? that is the empty string, so the attribute exists but holds "". The next read hands "" to the Guid constructor, and that throws. The comments on both accessors already describe this trap.

I could change the setter to remove the attribute on null. But I don't know whether any removal API exists on this model, and files that already contain Id="" would still throw. So I will make the getter also return null when GetAttributeValue gives null or empty. Both the missing case and the empty case then map to null, and any other non-GUID text still throws, as the comment promises. The setter stays as it is, and I will update its comment to match the new read behaviour.

Tests should cover these cases:
- A missing Id reads as null.
- An empty Id reads as null.
- Setting null and then reading returns null.
- A valid GUID round-trips.
- Malformed text still throws.

Whitespace-only text is not treated as empty, so it still throws.